If the printer connection state changes before the view has bound all of its commands, the view models crash with a null reference while refreshing command availability. A connection change that early should be harmless, and commands created later should simply show the correct enabled state.

In this view model, the "IsConnected" property-change handler posts a dispatcher callback that calls RaiseCanExecuteChanged on _sendTclCommand, _resetMainBoardCommand and _abortScriptCommand. The existing comment already says it assumes all three exist. These fields are probably filled lazily when the bindings first read the command properties. So an adapter event that arrives before binding finishes dereferences a null field inside the dispatcher callback. The same pattern appears in several sibling view models: the printing status commands, the emergency stop command, and the send-to-printer and send-document commands.

I will skip any command that has not been created yet by using null-conditional calls. Eagerly building every command in the constructors would also work, but it goes against the lazy design. A skipped command loses nothing, because CanExecute is evaluated fresh when the binding first gets the command. I will rewrite the comments to say this instead of the old assumption. A test should raise IsConnected on a fresh view model with no commands touched and check that nothing throws. It should then bind the commands and check that CanExecute reflects the current connection state.